Several small faults surface around the home screen. The two tip overloads share one cached panel, so after one kind of tip has been shown, calling the other kind fails because the cached object lacks the expected component. A waiting panel's timeout can close a newer waiting panel that opened later. The more-games list sizes its content by every downloaded entry, not by the games actually shown. The more-games and update addresses should use https.

Both `showTip` overloads cache their panel in `tipPanelOBJ` and only load a prefab when it is null. One loads `tipPanel` and calls `showTipPanel`; the other loads `tipPanel_new` and calls `showTipPanel_new`. If the object cached by the other overload is still alive, `GetComponent` returns null and the call throws. I will keep the single field but reload whenever the cached object lacks the component the overload needs. Splitting into two fields would be cleaner, but other code probably reads `tipPanelOBJ`, and I would need to check every use first. Whether the old panel should also be destroyed before loading the new one needs a look at `PanelManager.LoadOther`. In `closeCoro`, the wait ends with an unconditional `closeWaiting_`. If the panel closes and a new one opens during the wait, the stale timeout closes the new one. Capturing `waitingPanel` before the wait and closing only if it is still the same object fixes this.

In `moreGamePanel`, the width is 620 times `urlList.Count`. Entries for this game (ID 624) are filtered out of the icons, but the width counts them anyway. The width should use `iconInfo.Count`. The test server should take its config as a parameter. A new test should serve a list containing only this game and check that the panel opens with no children. I am also switching `MoreGameURL` and `updataURL` to https.